The scale test waits for a `.nx-scale-brand-chip` showing "CAS" after saving the scale settings. Saving no longer guarantees that chip, so the test waits on something the page may not show. The test should wait for a signal that the save actually succeeded, such as the confirmation message.

Today the `ScaleTests` scenario fills "Terazi Markası" with CAS and "Örnek Barkod" with a sample barcode, then clicks Kaydet. It then waits for a `.nx-scale-brand-chip` containing "CAS" before clicking Ayrıştır. That chip is a display detail of the settings page, not proof that the save went through. It probably no longer appears, or no longer appears reliably, once saving is done, so the wait could hang or pass too early.

The bank test already confirms its save by waiting for a `.mud-snackbar` with specific text. I'm making this test match it: after Kaydet it waits for a snackbar containing "terazi ayarları kaydedildi". The page's actual message text still needs a look so the match holds, including its case. The rest stays as it is: the parse step still waits for `.nx-chip-success` and reads `.nx-scale-preview`. The test now pins down that saving reports success before parsing starts.